The test harness stands in for the script host, but it never stops the script once its commands are done. That leaves us no check that the mod cleans up after itself. When the script ends, the store blips it put on the map should be gone. The harness should stop the script and report how many blips remain.

Today the harness builds the script the way the host does. It runs frames of 1/60 s, hands it keys from the commands on standard input, and prints the drawn screen lines. Then it just returns. Nothing ever stops the script, so the Aborted path never runs. If the mod leaves blips behind on the map when it is unloaded, the harness cannot show it. The mod itself is getting a handler that deletes the store blips it tracks. Without an abort in the harness, that handler would go unexercised.

After the command loop, I'll call script.Abort(), the way the host stops a script. Then I'll print a line giving World.Blips.Count from the stub, so a test can expect zero blips left. I still need to check that the stub's Abort actually raises Aborted and that Blip.Delete removes the blip from World.Blips. Otherwise the count would prove nothing. The header comment should also mention that the harness now stops the script.